Every place that decides which source a captured item came from (Taobao, JD, Weidian, 17zwd, VVIC, Wangshangyuan) compares SysId against bare numbers like 1, 2, 5, 6, 7 and 8. The link parser assigns these numbers, and the capture loop, task bookkeeping and save routines test them. Nothing ties a number to its platform, so the code is hard to read and easy to get wrong when a source is added or renumbered. Each source should be referred to by a readable name in all these places, with capture behaviour and stored values unchanged.

Right now the capture service branches on raw integers. It sets a flag when any item in catchInfoList has SysId 1 or 3 and commonEntity.Vession is above 1. It treats SysId 1 as Taobao, both for the throttled fetch path and for looking up ItemTask rows. It dispatches 2, 5, 6, 7 and 8 to GetJDEntity, GetWDEntity, Get17ZWDEntity, GetVVICEntity and GetWSYEntity. The link parser writes the same literals into itemSetting.SysId next to SysName strings such as "taobao", "jd", "vd", "17zwd" and "vvic", and the save routines check SysId 1 before marking tasks successful. The only link between producer and consumers is that everyone remembers the same numbers.

I want one named enumeration of capture sources, with each member's value equal to the old literal, and every comparison and assignment changed to cast that member to int. I'm not changing the type of SysId itself. It is an int on CatchInfo and the item setting, and it is probably persisted and compared elsewhere, so retyping it would spread well beyond this cleanup. Shop system ids, such as the Pinduoduo lookup in RlushShop, use a separate shop enum so the two numbering schemes don't get mixed. The literal 3 in the Vession check stays as it is for now: I'm not sure which platform it stands for, and that needs a look before it gets a name.

Behaviour must not move at all. A test should confirm that each enum member has the integer value the old code used (Taobao 1, JD 2, Weidian 5, 17zwd 6, VVIC 7, Wangshangyuan 8). It should also check that a parsed Taobao, JD or VVIC link still yields the same SysId and SysName, and that items still reach the same Get*Entity method. Task rows should still be marked only for Taobao with IsStartTask set.